The scene setup code has one helper that puts a localized label under a button, and it returns the text component. Most callers, such as the map's and collection's window texts, want the label's game object, so each call tacks on `.gameObject`. I want these callers to get the game object directly, with the same labels, elements and scene behaviour as now.

Today `Label(button, element)` finds the button's "Label" child, adds a `GUILocalizedText`, sets its `Element` and returns the component. In the map scene, `map.windowTexts` is built from three such calls, for exit, shop and invite, each followed by `.gameObject`. The collection scene's `storage.windowTexts` does the same for the exit button. The main menu is the only caller that needs the component itself, for `LocalizedTexts`. So the helper returns the wrong kind of thing for most of its callers.

I'm moving these calls onto `Text(button, element)`, which returns the game object. `Label` is being deleted from the shared partial class, so every call to it has to change or the build breaks. The menu call becomes `Text(...).GetComponent<GUILocalizedText>()`. I still need to check that `Text` resolves the same "Label" child and adds the component with the element set. If it doesn't, these buttons would lose their localization.

I could have kept `Label` and added a second helper that wraps it. That would leave two near-identical entry points, so one helper is simpler. In the same pass, `Many` becomes `Components` in the field scene.

A test should check that each `windowTexts` entry in both scenes is the button's "Label" child, carries a `GUILocalizedText`, and has the expected `LangElement`.